The ECG helpers leak state and misalign data across captures. After Clear, an ABX6 capture still holds the previous capture's samples. A real-time packet cut between the two values of a pair leaves its two channels out of step. A short SR-med packet skews the averages of a later parse. These need fixing, and tests must pin each one down, since they corrupt the leads users see.

In EcgAbx6Helper, ParseDataInternal adds the first value of each pair to mChannel2 before it reads the second value. If a packet ends after the first value, only mChannel2 grows, and the two lists drift apart from then on. The fix reads both values before storing either. Clear also never empties the channel lists, so a new capture follows the old samples. Emptying them in Clear is better than asking callers to build a new helper. Related: CalculateData applies ThirdLeadCalibration to lead 1 and starts norm at 0.0. Lead 1 should use SecondLeadCalibration, which needs a getter. In the ABX12 helper, ParseRealTimeData leaves mLastPackage null, so callers never get the calibrated leads. Its filler count also counts each block as EcgDataRangeMax samples when it adds only EcgDataRangeMax / 5, and a negative shortfall wrongly triggers filler.

In this test class I want to pin three things. After Clear, Leads[0] holds only the new samples. On a fresh helper, a packet cut at 16 bytes and then a full packet leave leads 0 and 1 the same length with the expected values. Once the SR-med short packet is parsed and rejected, a fresh helper still averages lead 5 of a full packet to the expected value. The partial sums are probably shared across instances, so the SR-med helper itself needs a look as well.